Work titles, page texts, intros and feedback replies that contain characters such as &, =, + or % do not reach the server intact. The client builds query strings by plain concatenation, so "Tom & Jerry 1+1=2" gets split into extra parameters or has its plus signs read as spaces. The stored title, page caption or reply then ends up truncated or altered. Users type text like this all the time, mixed with Chinese. Every user-entered value should arrive exactly as typed and read back unchanged. The business tests should prove this with real-world strings.

The request builders in the business layer append each value straight after "&name=". That goes for the token, the movie name, director, actor, intro, tags and the rest, and probably the upload, page-sending and offline-reply calls too. The current tests only use plain Chinese strings like "第一页", "原来的名字", "简介" and "已经修改了". They pass because none of those contain a query delimiter, so nothing in the suite exercises the broken path.

The cause is missing form-encoding. A literal & ends the value and starts a bogus parameter, = confuses key/value parsing, + decodes to a space, and % starts an escape sequence. The fix on the production side is to run each user-supplied value through HttpUtility.UrlEncode with UTF-8. That handles both the delimiters and the Chinese characters in one step. It is better than escaping a hand-picked set of characters, which would miss cases. It is also better than trying to rewrite the whole builder into a different request style, which would touch far more code. Other files are already being changed this way. This test file needs to follow so the behaviour is pinned down.

For the tests, I want each affected round trip to carry a hostile string and assert it reads back byte-for-byte. The second page in the shared work-creation helper becomes "第二页 A&B=1+1". The script-download check then expects that exact caption in the third slot of ScriptAllValue. The upload-key test starts with the title "猫和老鼠 Tom & Jerry 1+1=2" and asserts ReadWork returns that title. The offline-reason reply uses "已经修改了 A&B=1+1" and checks CkFeedback. The read/edit test creates the work with "原来的名字 A&B=1+1" and sets Intro to "简介 100% A&B". The % matters there because a double-encoded or undecoded value would show up immediately.

Edge cases: + is the subtle one, since a fake service decoding form data turns an unencoded + into a space. The assertions would then catch a missing encode call rather than silently pass. & and = test parameter splitting. Mixing ASCII with Chinese checks that UTF-8 is used consistently rather than the platform default. I keep FilmName "新的名字" unchanged in the edit test so only the intro carries the new case there, which keeps failures easy to attribute.

What else needs a look: the test service's parsing must decode the values the same way a real server would, or the assertions prove nothing. Every place that concatenates user text into a URL, such as page sending, upload start and feedback replies, probably needs the same encoding. Otherwise these new assertions will fail and point at the gap.